In the GPIO settings test, the local `again` is assigned from `Ui.Page<GpioForm>("GPIO-5")` but never read, because it is overwritten by `Ui.Select` before any use. The dead assignment is misleading and draws warnings, so the test should read clearly without changing what it checks.

Right now the test declares `again` from `Ui.Page<GpioForm>("GPIO-5")`, waits until `DevManager.GpiOparamList[4].ControlType` becomes 133, and then reassigns `again` from `Ui.Select<GpioForm>("GPIO-5")`. Only that second value is used, for the `cmbEventType` SelectedIndex check and the `rdoDisFailHL` check. The first assignment is a dead store. A reader could also assume the page object from before the wait is the one being inspected, when it is actually the one selected after the wait.

I want to keep the `Ui.Page` call as a plain statement, since it probably has the side effect of opening or navigating to the page before the wait. I will declare `again` at the `Ui.Select` line. Removing the `Page` call would risk changing the test's behaviour, so that call stays. The assertions stay exactly as they are. This is a readability cleanup in the same spirit as the command-form test refactor, so I am not adding any new test.